In mission mode, opening a map folder whose focus setup lists more targets than it has photos breaks the photo display, so the photos never settle on their views. Folders with extra targets should open normally, with each photo moving to its matching view.

The photo-moving loop in FocusPhotos starts at i = photos.Length and counts down to 0. The only guard is i < target1.Length, which protects target1 but not photos. When target1 has more entries than photos, the first pass reads photos[photos.Length], one past the end. That probably throws before any photo moves, so the folder never reaches photo mode. The comment describes the usual case of fewer targets than photos, where the guard hides the bug. The fix is to start at photos.Length - 1, so every index is a real photo and the existing target check still skips photos that have no target. I could instead add i < photos.Length to the condition, but that would leave a loop that always starts out of range.

I will update the comment so it says the loop begins at the last photo. I will extend the existing mission-mode test for the Eder folder to pin this down. After the boot wait, it will append one extra transform to EderFolder's target1, so there are more targets than photos. It then opens the folder and asserts that displayPhotoMode is set, the camera focus is on the photo, and EderPhoto1 to EderPhoto4 each sit on their EderView.